The folder view control is split across several partial-class files, and its private fields have opaque, numbered names such as folderProperty_0, enmDocListView_0, point_0, listViewItem_0, columnHeader_0, folder_ReLoad_0 and the double-click and drag-drop handlers. Reading or changing any handler means first working out what each field holds. The fields should get names that describe their role. The control's behaviour and its public properties must stay exactly as they are.

In this file the sort button, the property-modify handlers and btnRefresh_Click all work on folderProperty_0. That field is the folder whose contents the control currently shows. The ParentFolder property gets and sets it, LoadFolderListView reloads it, and the drag-drop handler uses it as the target when an item is dropped on empty space. The name says nothing about that role, so I'm renaming it to currentFolder. The other numbered fields get the same treatment: listViewMode, dropPoint, dropTargetItem, generalColumns, reLoadFolder, doubleClicks and afterDragDrop.

This is a pure rename. Each method keeps its logic, including the null check before opening FRM_FolderSortSet. The refresh still keeps PathString, refetches the folder through FolderProxy.GetFolderProperty with the current sort type, and puts PathString back. The modify handler still copies Name and Color back after FolderHelper.ModifyFolderProperty returns. I could add wrapper properties or only rename the fields in this file. But the fields are declared once and used from every partial file, so a partial rename won't compile. The declarations, the sort-button handlers, FullFolderProperty, the drag-drop code and the public accessors all have to change together. I'm leaving public names like ParentFolder, ListViewType and ViewColumnHeader alone so callers are unaffected.

The compiler catches any reference I miss. The real risk is strings or reflection that use the old field names, and I still need to look for those. A test only needs to confirm that refresh keeps PathString and reloads the same folder ID, and that setting ParentFolder is what the sort dialog receives as its RootFolder.